Daily repeating local notifications go through a separate sending path from one-time ones, with all the notification options duplicated inline. Both kinds should go through one notification call, with the repeat interval as the only thing that differs. That way the options cannot drift apart.

Right now, when isRepeatDay is true, the method calls LocalNotification.SendRepeatingNotification with mNotifyCount, the computed delay, a 24 * 60 * 60 second interval, the "妖怪手帐" title, the message and a copy of the color and flags, and then returns early. Otherwise it calls LocalNotification.SendNotification with its own argument list. The two calls repeat the same title, color and flags, so editing one path can silently leave the other behind. Since SendNotification is going to accept a repeat interval after the delay, I fold the repeating case into that single call. I pass 24 * 60 * 60 when isRepeatDay is set and 0 otherwise, and I document 0 as meaning no repeat.

The remaining work is on the plugin side. SendNotification needs the new interval parameter in its signature, and every other call site probably needs updating to match. The native side has to treat 0 as one-shot and anything positive as repeating. The repeating call passed NotificationExecuteMode.Inexact explicitly. I need to check what execute mode SendNotification ends up using, so daily reminders keep the same scheduling behaviour. A test should cover two cases. With isRepeatDay set, the notification is scheduled once with an 86400-second repeat. Without it, the interval is 0 and the notification does not recur.